Each AW search, and each tab switch, starts one more async receive on the UDP socket even when one is already pending. Pending receives pile up. Replies that should wait until their tab is shown get taken by the extra receives. Each socket should have at most one receive pending. Replies beyond that should queue until the user returns to the tab.

Today StartListner marshals to the UI thread and calls BeginReceive on udpAW or udpxTR depending on which tab is selected. It never checks whether a receive is already outstanding on that socket. Clicking btnSearchAW twice therefore arms two or more receives on udpAW. When the user switches to the xTR tab, those extra receives keep consuming AW replies, which breaks the promise in the doc comment that replies on the other socket wait until that tab is shown. I will add a per-socket pending flag. AWlistening and xTRlistening are set just before BeginReceive and cleared right after EndReceive in AWReceive and xTRReceive. StartListner only arms a receive when its flag is clear. I won't cancel or track IAsyncResult objects, because a bool read and written on the UI thread matches how StartListner already works.

There is one thing I still need to confirm: the receive callbacks probably run off the UI thread. They clear the flag there, so I should check that the flag is cleared before anything calls StartListner again. The test clicks search twice, switches to tab 1, and sends three AW replies. At most one reply should be listed. After switching back to tab 0, the list should reach three items.